The UI test harness for Cleanse is fragile. If a test body never returns, for example because a dialog is waiting for an answer, the run hangs forever. Forms the program creates stay alive from one test to the next, so a later test does not start from a clean state, and on Mono, leftover forms fail in finalizers when the test domain unloads. Registry state leaks between tests too. Uninstall entries left by an interrupted run stay around, and settings written by one test affect others. I want tests to fail cleanly instead of hanging, to start isolated, and to leave no stale state behind.

Today Ui.Run posts the body to one long-lived UI thread that drains a BlockingCollection, then calls Done.Wait() with no limit. When the body blocks, say on a modal dialog with no queued answer, the test process never returns. After the body runs, the Finally block clears Answers and Said, but every form the program made through My.MyProject.Forms stays alive. The next test therefore inherits forms that are already created and loaded. Mono also finalizes those forms later, during domain unload, and fails there.

For the hang, I'll give the wait a limit of 90 seconds and throw a TimeoutException that suggests a dialog may be waiting. The harder part is what happens next. The UI thread is still running the stuck body, so any later Run would queue work behind it and hang again. I'll set a Stuck flag and have Run throw InvalidOperationException immediately while it is set. That way one bad test fails quickly and the rest fail with a clear message, which beats hanging or trying to abort the thread.

For the forms, I'll dispose them on the UI thread in the Finally block, before Done.Set(). That keeps disposal on the thread that owns the controls. The My.Forms container keeps each default instance in a field whose name starts with "m_", so I can reflect over its public instance fields with that prefix and dispose any that are not Nothing. This avoids listing every form by hand, and new forms get covered automatically. I should still check that those fields really are public instance fields in this project's generated MyForms class. I'm also assuming every "m_" field holds a Form, because the value is assigned straight to a Form.

For registry hygiene, ToolsTests and WizardTests each have an identical private Settings helper that writes under HKCU\SOFTWARE\Cleanse. I'll move it into Ui as a shared public helper and update both callers. That lets other tests use it as well: ADroppedShortcutShowsItsProgramAndOffersTheWizard in UninstallerTests should set Respoint and AutoCheck to "0" so that settings left by another test don't decide its behaviour. PreferencesShowAndSaveTheTwoSettings should also reset Updates and Respoint in a Finally block. UninstallEntries.Add should delete any same-named key in both HKCU and HKLM before creating the entry, because a crashed run can leave one in either hive. The delete calls must pass throwOnMissingSubKey as False.

To verify the changes, a test whose body opens an unanswered dialog should end with TimeoutException within the limit, and the next Run should throw InvalidOperationException rather than hang. Back-to-back tests that open the same form should each get a fresh instance, and the test domain should unload cleanly under Mono.